The GUI input controls carry leftover noise that makes the shared screen-rect and camera-lookup code harder to read. There are `(float)` casts on values that are already floats, an `(int)` cast on a touch ID, and temporary variables named `obj`, `o`, or even `Camera`, which shadows the type. The code should read cleanly across these controls, with no change in behaviour.

In GUICtrlButton, the scan rect is converted from screen fractions to pixels. `ScreenScanRect.x`, `width`, `y` and `height` are each cast to float before being multiplied by `Screen.width` or `Screen.height`. Rect fields are already floats, so the casts do nothing; the multiplication promotes the int screen size anyway. I can drop them without changing any value. The edge-based convention, where width and height mean right and bottom edges, stays as it is, and so does the `m_bUseScreenRect` check. GUICtrlRotate has the same block and gets the same cleanup. Its `(int)m_Touch.ID` cast also goes. That is probably harmless, but I need to confirm that `ID` is already an int, because otherwise removing the cast breaks the build.

The camera lookup finds the object tagged "GUICamera" and falls back to the main camera. In GUICtrlButton the temporary is called `obj`, in KineticScrollBase it is `o`, and in GUICtrlScreenSlider it is `Camera`. That last name shadows the type, which is why the fallback there has to spell out `UnityEngine.Camera.mainCamera`. I'm renaming all three to `guiCamera` so each says what it holds and they read alike. I'm keeping the lookups inline rather than pulling them into a shared helper, because that would be a bigger structural change than this cleanup needs. There is nothing new to test. Existing behaviour should hold: the same pixel rect for a given fraction rect, and the tagged camera preferred over the main camera.